Several HeatMap behaviours are broken. `ExportAsync` returns nothing, so with `allowDownload` set to false the exported file is lost. PDF export should really produce a PDF. After the browser window resizes, the layout is redrawn at the old size. Once a cell double-click handler, or a cell or legend rendering handler, runs, the heatmap can stop redrawing on later changes. Property changes made before the first render are kept and applied again afterwards. Export should return the file as a data URL when it is not downloaded, resizing should use the real size, and redraws should keep working.

`ExportAsync` awaits a void call into `sfExport.export` that passes `allowDownload` through. With `allowDownload` false the user has no way to get the result. I want `ExportAsync` to return a `Task<string>`. For non-PDF types the internal export helper returns whatever the script gives back. For PDF, the browser only renders the SVG to a PNG without downloading it, and the server builds the PDF. It wraps the PNG in a `PdfBitmap`, draws it on one page with the requested orientation (portrait by default) and base64-encodes the saved document. If `allowDownload` is true, it hands that to a new download call in the same export script and returns an empty string. Otherwise it returns a `data:application/pdf;base64,` URL. The doc comment currently says a non-downloaded file is saved to server disk, which is wrong, so I'll fix it and add a returns note. Splitting on "base64," assumes the script returns a data URL, so that still needs a look.

`ResizeBound` ignores the height and width from script and calls `LoadHeatMap` on the component's stored state. After a resize, that state is the old size. The arguments from script stay unused. Instead I'll measure the element again through `JS_GETELEMENTSIZE`, feed the result to `CalculateAvailableSize`, and only then reload.

Rendering suppression has two leaks. The double-click path sets `_shouldRender` to false before invoking `CellDoubleClicked` and never sets it back, so I'll restore it once the handler completes. Cell and legend rendering handlers also turn rendering off for the parent redraw they cause. Rather than track each one, I'll reset `_shouldRender` to true at the start of `OnAfterRenderAsync`, because by then that redraw has finished. For queued `PropertyChanges`, when the component has not rendered yet I'll clear the queue, since the first draw probably reads current values anyway. The shared base probably consults `TooltipModule`, so I'll assign it alongside `HeatMapTooltipModule`.

Related fixes go in other files. The legend toggle flips the entry at the loop index instead of the one found by value, so it should flip `toggleIndex`. Label opacity compares only the first selected rect's ID against a label ID, so it should use the selection helper with the cell's rect ID. The axis label fragment closes a component where it opened an element. Tests should cover these cases:
- PDF and PNG export with `allowDownload` false return data URLs, and a downloaded PDF returns an empty string.
- A resize then draws at the measured size.
- A property change after a double-click handler still re-renders.
- A legend toggle hides the right range.
- Labels of several selected cells stay opaque.